The grid breaks in three ways. Loading data a second time into the same grid leaves the group summaries and weighted-average calculations from the earlier load active, so they stack up. A weighted-average column fails when a row has an empty (DBNull) value or weight. Such rows should be left out of the average instead. Unregistering the control also fails to remove the 'CodeBase' entry under InprocServer32, so it stays in the registry. Reloading should give the same result as a first load, weighted averages should handle empty cells, and unregistering should remove what registration wrote.

When the grid loads its configuration, it clears `gridView.Columns` and then rebuilds the columns from `configuracionColumnas`. For each weighted-average field it adds a summary item to `gridView.GroupSummary` and attaches an anonymous lambda to `gridView.CustomSummaryCalculate`. Neither of these is ever undone. A second `LoadData` therefore adds the group summaries again, next to the first set. It also subscribes another lambda, and the earlier lambda, which still holds the summary items from the earlier load, stays subscribed. The old handlers keep running for items that are no longer current.

My fix is to clear `GroupSummary` at the same point where the columns are cleared, and to detach the earlier handlers. An anonymous lambda cannot be unsubscribed, so each one goes into a local delegate. That delegate is subscribed to the event and also combined into a field, `_promedioPonderadoHandler`. One load can set up several weighted columns, so the field collects every delegate with `+=`. At the next load I remove the field's delegate from the event and reset the field to null. The delegates were added in the same order the field holds them, so removing the combined delegate should detach all of them together. I could instead subscribe one shared handler that looks up the current summaries, but that means restructuring the captured variables. Keeping the per-column closures and tracking them is the smaller change.

The weighted calculation checks `value != null && weight != null` and then calls `Convert.ToDouble`. A data table returns `DBNull.Value` for an empty cell, not null, so the check passes and the conversion throws. I am adding DBNull checks to both loops, the group-row loop and the total loop. A row missing either number is skipped completely, so it adds nothing to `weightedSum` or `totalWeight`. The existing rule that returns 0 when `totalWeight` is not greater than zero still covers the case where every row is skipped. I will also update the comment next to the formula to say that empty rows are excluded.

In the unregister routine, `rk` is opened on InprocServer32 but never used. `k.DeleteSubKey("CodeBase", false)` then targets a subkey of the CLSID key, while CodeBase is a value under InprocServer32. Since the missing-key flag is false, nothing is deleted and no error is raised. I will call `rk.DeleteValue("CodeBase", false)` and close `rk` before `k` is closed. The tree control has the same unregister error, and its CodeBase handling is being fixed in the same way at the same time.

The tests should check two things. First, a grid loaded twice in a row should end up with the same group summaries as a grid loaded once, and grouping and sorting should still work afterwards. Second, with one row's `cantidad` and another row's `precio` set to DBNull, the footer average of `precio` should come from the remaining rows only. The existing case where every weight is zero should still show 0.